Calling IsGunAnimation on a RobotAnimation whose robot reference is unset throws a null reference exception. It should instead report that the robot is not in a gun-taking animation. Update's seat lookup already tolerates a missing robot, so this check should too.

Right now IsGunAnimation reads m_Robot.GetRobotSpawn() unconditionally, and then checks whether GetGunAttach() is RobotSpawn.GunAttach.Hand. Only after that does it consult the animator state hash against s_GunAnimatinoHashList. The existing comment says this method needs m_Robot, even though Update's seat lookup allows m_Robot to be null. So any caller that reaches it without a robot crashes. Without a robot there is no spawn to hold a gun, so the natural answer is false. I'll fold a null check on m_Robot into the existing condition, short-circuiting before GetRobotSpawn. The alternative of keeping the precondition and guarding every caller is more fragile. I'm keeping the assumption that a non-null robot always returns a spawn, because I have no evidence against it.

A test should construct the component with m_Robot null and confirm that IsGunAnimation returns false without throwing. A second test should confirm that a hand-attached robot in a listed animation state still returns true.